On Linux and macOS, running a project with the nginx + PHP web server profile does not serve pages. The generated nginx config pulls in mime.types and fastcgi_params by relative name, and nginx does not find them where the system install actually keeps them, such as under /etc/nginx. The preflight-generated config should reference the nginx install's real configuration files, so that a PHP page is served through the generated config on a typical distro nginx.

Today ProbeNginxAsync runs `nginx -V`, pulls `--prefix=` out of the configure arguments, and falls back to the directory two levels above the executable. It returns that prefix as the only location hint on NginxInstall. The template's comment assumes relative includes resolve against the -p prefix. But a relative include is resolved against the config's own folder, which is instanceDir. Also, distro builds set `--conf-path=/etc/nginx/nginx.conf` while the prefix is /usr/share/nginx, so even the prefix is the wrong place. I'll have the probe also match `--conf-path=(\S+)` and record the folder of that file as a new ConfDirectory on NginxInstall. When conf-path is absent, nginx's default is <prefix>/conf/nginx.conf, so the fallback is Path.Combine(prefix, "conf"). A relative conf-path is taken against the prefix, and Path.Combine handles both the relative and the absolute case.

Pointing the includes at absolute paths is better than copying mime.types into instanceDir, because it keeps whatever the install ships. The record's constructor gains a parameter, so every place that constructs it, including the Windows probe if it builds one, needs a look. In NginxFpmTemplate, BuildNginxConfig takes the conf directory and quotes both include paths. I'm also writing the files without a BOM, since neither nginx nor the shell skips one on the first line. An end-to-end test should save an NginxFpm project with index.php echoing 6 * 7, run it, and assert "42" from the preview URL. The directory needs mode 755 because nginx workers run as nobody when the tests run as root.